The attribute buy-item dialog misbehaves in two ways. It throws when showing a purple or yellow item whose icon has no animated effect component, instead of just showing the frame. And calling Init again on an open view makes one Buy tap buy the quantity more than once. Both should work, with tests that cover them.

Today, in AttrBuyItemView's quality switch, quality 3 and 4 set the frame sprite and then call uvEffectItem.SetConfig unconditionally. If the ItemIcon has no UIUVEffectItem, that call fails even though the sprite is already set. The comment already says only 3 and 4 get an animated effect. So the fix is to skip SetConfig when the component is missing and still apply the frame. I don't want to make the component mandatory. For the test, I init with 102 (green), remove the UIUVEffectItem from view.ItemIcon, re-init with 104, and assert "icon/Purple". The test file then needs UnityEngine for Object and Galletor.Hunter.Util for the component type.

The listener setup clears ReduceBtn, AddBtn and RechargeBtn before adding handlers, but BuyBtn only gets AddListener. Every extra Init therefore stacks another BuyBtnClick. Clearing it first matches the sibling buttons. A single-init guard would be the other option, but it would break legitimate re-init with new items. The test opens with 104 ×2, calls Init again, clicks once, and asserts the count rose by exactly 2, not 4.